The user interface's test set-up fakes a logged-in player by hand. It adds the online platform and authentication components to the world and opens a profile. It attaches the inventory, profile and progression components, and the HUD test deposits made-up coins and gems on top of that. This does not match how the booted game builds the player, so the HUD test only shows that the HUD works over a hand-made profile. The tests that need a real player should run over the booted game. The set-up for the remaining tests, which run without the boot's servers, should keep only the level and the menus' root.

Today UserInterfaceSetUp offers StartPlayer. It gets or adds OnlinePlatformComponent and AuthenticationComponent on world.WorldComponents, awaits GameSetUp's OpenProfile, then adds InventoryComponent, PlayerProfileComponent and PlayerProgressionComponent to the profile object. OpenRoot looks for any active SWFComponent in the world, and if it finds none it makes a "Menus" game object with a new SWFComponent. Both paths let a test build a screen the game itself never builds. The profile's components have no game data behind them, and the SWF root can sit somewhere other than where the level puts it.

The HUD test is moving to BootedGame.Play. There it reads the new player's startup coins and gems and the HUD the base level's RootAction pushes. So StartPlayer loses its last caller, and I drop it together with the EngineOnline.Engine, PlayerProfile, Scene and GameSetUp imports that only it used. I narrow OpenRoot to world.LevelComponents.GetComponent<SWFComponent>(). The remaining tests run with the application's first level playing, and that level should own the SWF component. A made-up fallback would only hide a level that lacks one. I keep the frame wait until the root of type T is on the stage with its MenuStack built. I rewrite the summaries to say that this set-up covers tests without the boot's servers and that the tests needing jobs go through BootedGame.

Other pieces follow from booting the real game. The first-launch test creates the save directory before it deletes its files. The storage lookup needs a null-conditional Map, because a profile can exist before the map does. The fast-access table in the gameplay component has to take the base levels of a subclass's table, so that they reach this one and not Component's. The booted test should check that the progression component is the SafeLoader client, and list any services the screens read that are missing. The HUD test should check that the top bar's coin and gem boxes match the inventory, that the coin text is formatted with "N0", and that spent coins show at once.